When a user moves the first column of the task grid to a different position, for example to the far right, and then prints the Gantt/task view, the other columns such as "Task Name" no longer show up on the printed page. Printing should honour the current column order and still include every visible column.

The column layout code always seeds columnStartIndexes with 0 and then walks the columns from GetFirstColumn(ValidDataGridViewElementStates). GetFirstColumn probably follows display order. So once the column at grid index 0 has been dragged to the end, the first printable column is no longer index 0, but the first page still claims to start there. Page ranges are derived from these start indexes, so the columns that come before index 0 in display order are probably dropped or placed on the wrong page.

My fix is to seed the list with the grid index of the column GetFirstColumn actually returns, and to fall back to 0 only when it returns null. I also want to update the field's doc comment so it no longer says the first entry is always 0. I still need to check that the code reading columnStartIndexes treats the values as grid indexes and does not assume the list begins at 0. The test moves the first column's DisplayIndex to the last position, prints the task Gantt view, and asserts that "Task Name" appears in the printed output.